The goods-selection window no longer builds against the current shared framework. The toolbar button for purchase lookup and the warehouse label still use members the framework no longer provides. The window needs to compile again while keeping the same tooltip behaviour for the purchase-query button and the same "仓库：" label text.

Right now the code sets the purchase-query button's hint through ToolTipText. When the reference-price columns are hidden, the hint is "采购查询（F10）" plus a description; otherwise it is an empty string. The warehouse label is filled from _oLib.Get_库位名称(), with "仓库：无" when there is no warehouse. The framework has moved on. In the updated version the dgvToolButton exposes a Tooltip property, and the warehouse object exposes 仓库名称 as a property. Related files already switch from 编号 to 仓库ID and drop the FrmBaseFrame casts, so this form needs the same adaptation.

I keep the logic exactly as it is and only rename the members. That means the same strings, the same null check on _oLib, and the same branch for clearing the tooltip. I still need to check that 仓库名称 returns the display name that Get_库位名称 returned. A test should check the label text with and without a warehouse, and the tooltip in both branches.